The query search test's check of the row limit is fragile. It seeds extra rows partway through, while the set of pre-existing matching rows is still unfiltered, then deletes them again, so whether the search really gets cut off at its limit is unclear. The check should run against a known, filtered set of rows, with clearly more matches than the limit allows.

Right now the test seeds eleven 'G' rows with FROM_CLAUSE 'ZZBUTTON' and security code 'T' just after the access-right checks. It expects Search("TESTER", 12, "zz") to return 12 rows, then deletes the rows before moving on to the QID02003A retrieve/update. Whether 12 rows come back depends on how many earlier rows also match "zz" at that moment. So the check may only show that eleven seeded rows plus whatever already exists add up to twelve, not that the limit of 12 clips anything. It also forces a cleanup delete so the seeded rows don't leak into the where-clause assertions that follow.

I'll move the limit check to the end of the method, after the WHERE_CLAUSE "USQL_CODE <> 'B2'" update. At that point the test has just asserted that the only match is C3. Seeding twelve rows (generate_series(1, 12)) gives at least thirteen candidates, and expecting exactly 12 back shows the limit truncates the result. Since it is the last step, the delete is no longer needed for the later assertions. Test data is probably reset between tests, but that still needs a look. The assertion should pin down the exact count of 12 when more rows match than the limit.